Some local variable names in the XML preference helpers mislead readers. In WriteStructField, a variable called attrName is reused to hold the "value" attribute. The reading loop calls its value attribute inValAttr, which does not match nameAttr. The names should say what the variables hold, with no change in behaviour.

WriteStructField creates an "entry" element with two attributes. The first is "name", holding the XML-encoded field name. The second is "value", holding the raw value. Both go through one local called attrName. After the first append, that local is reassigned to the value attribute, so the name is wrong for half its life. I'll rename it to a neutral attr, since it is reused on purpose and splitting it into two variables adds nothing. In the loop that reads entries back, the value attribute is bound as inValAttr next to nameAttr. Calling it valueAttr makes the pair match the attribute names "name" and "value". The lookups, the DecodeName call and the Add into output all stay the same.

This is renaming only. The strings passed to CreateAttribute and GetNamedItem do not change, so existing preference XML still reads back the same. The same cleanup is happening in SetDefaultServer, where serverNode becomes serverList to match OpenServerListNode. A round-trip test, writing struct fields and reading them back with names that need encoding, should pass before and after.